When a character is shown riding, the ride animation can't be frozen correctly. Fixing to a specific or current frame uses the character's own action type instead of the ride action. Also, the ride and accessory animations sometimes skip their per-frame update. The mount and accessories should stay animated and in sync with the character.

In the frame-fixing methods, when bShowRide is set, animItemSys.FixedToFrame and FixedToCurFrame are called with aniType. That is whatever action the character is in, such as walking or attacking. In the ride branch the action should be ActionType.Ride, so I'll pass that explicitly and leave dir and frameIndex as they are. The updateCharacterOffset and refreshHeight calls that follow stay as they are. I still need to check whether animItemSys here is the right system or whether rideAnimItemSys was meant. I'll keep the receiver as it is, since the visible bug is the action type.

In onUpdate, base.onUpdate(deltaTime, displayChange) runs first. Then the code computes displayChange || rideAnimItemSys.Update(deltaTime). Because || short-circuits, once displayChange is true the ride system's Update never runs, so its animation time stops advancing. The same applies to accessoryAnimItemSys. Reversing the operands makes each Update always run while still OR-ing the result. A test should confirm that with displayChange already true, both the ride and accessory animations still advance.